In the daily ledger summary, the three expense-voucher totals use local names that mislead. The variable called `totalExpense` holds only administrative expenses. The general total and the operating total are told apart by single letter suffixes, `A` and `T`. The same confusing naming appears in both the date-range summary and the per-shift summary. Anyone reading or changing these figures can easily wire the wrong number to the wrong text box. I want each local name to say which expense category it holds, in both places. Every displayed figure must stay exactly as it is now.

Both summary routines compute three sums over vouchers whose `Type_Sand` is "سند مصروفات". The date-range routine filters the `daftar` collection by `Time` between `from` and `to` and sums with `Sum`. The shift routine queries `matrixEntities.DaftarToDays` filtered by `Shift.ID == selectedShift.ID` and uses `SumAsync` over a nullable cast, with `?? 0` as a fallback. Each routine produces three sums. The first covers every expense voucher and goes to `txt_TOtalExp`. The second covers only those whose `Description` equals "مصروفات إدارية" and goes to `txt_TotalEx_E`. The third covers only "مصروفات تشغيلية" and goes to `txt_TotalEx_T`.

The problem is the names. The broadest sum is `totalExpenseA`, the administrative subset is plain `totalExpense`, and the operating subset is `totalExpenseT`. The unsuffixed name reads like the grand total, but it holds a filtered subset. The suffixes only make sense if you already know the text box naming. That mismatch is a trap for anyone adding a net or profit line later who grabs `totalExpense` expecting the full amount.

I am going to rename them to `totalExpenses`, `adminExpenses` and `opExpenses` in both routines, using the same names in each so the two methods read in parallel. I considered renaming the text boxes to match as well. Those are designer-bound controls, though, and are probably referenced from the form's layout and possibly elsewhere. That is a wider and riskier edit than this task needs, so the control names stay as they are. I also considered folding the three queries into one grouped query. That would change how the data is read, and it is not what's being asked. This stays a pure rename, and the `Where` clauses and `ToString("F2")` formatting remain character-for-character the same.

Because these are locals, the scope is contained. I do need to check that no later line in either method reads the old names. If something did, the compiler would flag it, so a build is the real check. The new names must also not collide with any existing local in those methods. The existing comment explaining that the description match is exact, and that vouchers with any other description count only in the general total, stays where it is. It now sits next to a name that matches what it describes. The step numbering in the comments differs between the two routines, 11–13 versus 12–14. I am leaving that alone since it is unrelated.

I want to be careful not to swap any assignment by accident. Each renamed variable must still feed the same text box: the unfiltered sum to `txt_TOtalExp`, the administrative one to `txt_TotalEx_E`, and the operating one to `txt_TotalEx_T`. A slip here would silently move a number into the wrong field, which is exactly the confusion the rename is meant to prevent.

For testing, the thing to pin down is that the output is unchanged. Given a set of expense vouchers with administrative, operating and some other description, in a date range and in a shift, the three text boxes should show the same values before and after. The general total should exceed the sum of the two subsets by exactly the amount on the "other" vouchers. For a shift with no expense vouchers, all three should still show zero formatted to two decimals.